The wizard tests cannot yet cover signing in or the folder tree. Each new test would have to repeat the same steps: enter an address, press Next, answer or cancel the sign-in window, then wait for the folders to load. Shared, reusable steps are wanted so that sign-in and folder-tree tests stay short and consistent.

Today the harness can click a named button and wait on a condition with WaitUntil. The new sign-in and folder-tree tests would each need to set the account the sign-in window answers with, put the address into textBoxEmailId, and click buttonNext. I want one method that does exactly that and takes the account separately. Passing null should stand for a cancelled sign-in, so a test can check the refusal path. Keeping the address and the account apart also lets a test type an empty address, or sign in as an account that has no mailbox.

For the folder page I need a second step that signs in as the same address and then waits on treeViewMail. Waiting only for nodes to appear is not enough, because the tree may still be filling while backgroundSourceWorker is busy. So the wait condition checks both, and it runs through Ui on the UI thread. The method returns the tree for the assertions. The tests should then pin down the exact folder names and counts, the nesting, and whether the options are enabled.